Large islets get no nature of their own: today they have, at most, the small islet's shrubs, trees and pickables near the crest and shore. Their much wider slopes stay empty, so a big islet looks sparse and unfinished next to a small one. The slopes should carry groves of trees, bushes and berries, more on bigger islets. The side facing the cliff should stay bare. Animals are handled elsewhere and should not be placed here. The village layout should keep getting its villagers as before.

Right now the large-islet code can place the small islet's plants and pickables through PlacePlants and PlacePickables. Those sit below the crest and along the shore, and both of those already grow with the islet. But a large islet's slope is kind.Scale times as wide, so the middle of the slope is left empty. I want a dedicated nature step for large islets. It runs those two small-islet placements first and then adds groves partway down the slope, at four per step of scale: Mathf.RoundToInt(4f * kind.Scale). The groves are spread evenly over 280° starting 40° past cliffDeg, which leaves the 80° facing the cliff bare, and each one sits at the middle of its share of that arc.

Each grove has a tree at 0.35 of the way from crest to shore, with every third one drawn from tier.SmallTrees. A bush goes at 0.6, offset a few degrees. Every other grove also gets berries at 0.5, offset the other way. Each piece goes through Optional with its own chance. The trees and bushes go through OnGround with their scripts kept, the same way PlacePlants does it, and the rotation seeds are derived from the angle. The berries are networked pickables, so they go through PlaceNetworked. I leave animals out on purpose, because the keeper probably spawns kind.Life on the first visit. The method ends with a debug line giving the grove count.

In Inhabit, the check against Layout.RingOfBuildings has to become Layout.Village. The enum value is probably being renamed elsewhere, and the village branch must keep working. The new method still needs to be called from the large-islet build path, which I have to wire in. A test should pin down three things: the grove count for a given scale, that no grove angle falls within the cliff's 80°, and that berries appear only at even grove indices.